The ATM search tab page does not compile. Its partial class ends up with two parameterless constructors and two FindResource helpers, and InitializeComponent refers to a location row template loader that nothing defines. The page must build and render its location rows again.

This partial of ATMSearchTabPage declares a constructor that only calls InitializeComponent. It also has a private FindResource that checks the page's Resources first and then falls back to Application.Current.Resources, where the indexer throws KeyNotFoundException for an unknown key. The other partial, ATMSearchTabPage.2.xaml.cs, probably declares the same constructor and the same helper, so the class has duplicate members. Its InitializeComponent also names a LocationItemTemplateLoader type that no file declares. I'm deleting the copies here rather than in the generated-style partial, because that file owns InitializeComponent and the duplicates are its concern. I still need to confirm that its FindResource has the same lookup order and the same throwing behaviour.

The missing loader goes in a small new partial. It exposes the parentValues and root fields, and LoadDataTemplate returns root.CreateLocationCell(), so the cell builder here stays the single source of the row layout. A test should construct the page and check that the location list produces cells with the selection bar and the name, distance and address lines.